Achievement sign-in code for Google Play and Apple Game Center is cluttered with casts that add nothing. The casts make the code harder to read and trigger redundant-cast warnings. Clean them up, alongside similar cleanups elsewhere, so the code reads plainly without any change in behaviour.

In `TryInitAppleCenter` and the matching Google Play method, the code first checks `IsAuthenticated()`. If that fails, it calls `Authenticate` with a lambda that forwards `(bool)success` to the caller's `System.Action<bool>` callback. Otherwise it calls `callback(true)`. The cast only does anything if `success` is not already a `bool`. The intent is that these casts are redundant, like the `(GameObject)` and `(object)` casts being dropped in the other files. I still need to check the delegate signatures that `GooglePlayController.Authenticate` and `AppleGameController.Authenticate` take. If either passes `object` or `bool?`, dropping the cast would not compile, or would need an explicit conversion.

I could go further and pass `callback` straight to `Authenticate` as a method group. That only works if the delegate types match exactly, so I'm keeping the lambda to limit the change to the cast. The already-authenticated branch stays as it is. The main check is that the code compiles for both platforms. A test should confirm the callback still gets exactly the value `Authenticate` reports, for both true and false.